Tests that need a user with a specific set of privileges each build one by hand. They create a role, save it, hash a password equal to the login name, and save a user tied to a worker and an application server. This happens in the school test data setup and again inside individual tests, such as the marks reader and the class education-load user. Adding a privilege-restricted test user should be a one-line call, so these tests stay short and consistent.

Right now the school data setup saves a "Классный руководитель" role holding ViewClassByClassMaster. It then saves a "teacher" user whose password hash comes from RoleManagerService.GetPasswordHash("teacher"), linked to Teacher and Ou.ApplicationServer. The marks test repeats the same pattern for "reader" with ReadMarks and SaveOwnMarksAlways. The class test repeats it for "load" with the education-load privileges and no worker. The three copies differ only in name, role name, worker, server and privileges, and each one drifts a little, with different qualifying of Contracts.Privilege and different using directives.

I'll put a public static helper on the same class as the setup. The tests already refer to that class as SchoolData. The helper takes the session, login name, role name, worker, server and a params array of privileges. It saves a fresh role and a user whose password hash is that of the name, then returns the user. The worker may be null, as the "load" user needs. Returning the User instead of the id that s.Save gave fits server.Session callers, which only use the callback for its side effect. I'm not touching the ouadmin/muoadmin lines, because they reuse an existing "Администратор" role rather than making one of their own.

The callers switch to the helper. The class test then no longer needs its DB.Utils using, which it probably imported only for RoleManagerService. The assertions must stay the same. "teacher" still gets class-master access, "reader" still hits InsufficientPrivilegeException when saving marks for a class, and "load" can still log in with its name as password and see the education load.